The DLMS device driver no longer lines up with the reshaped map object model. The step that reads profile scalers while starting an association still selects map objects through the old attribute-index property, so it is out of step with where the attribute index now lives. The partial-class files around it are also full of using directives that nothing references. The driver should build cleanly against the current map types, and the association step should still pass only the attribute-3 objects (the scaler/unit ones) to the scaler read. Otherwise scalers may be missed and readings come out wrong.

At association start, DlmsDeviceComm logs the start of reading and then calls _dlms.ReadProfileScalers. It gives that call the map objects from _mapPocess.MapObjects filtered to attribute index 3, plus the runtime folder and the association path for the current firmware shortcut. The filter uses w.AttributeIndex. In the reworked map model the DLMS addressing data appears to sit on each object's DlmsObjectInfo, and its Index is the attribute index. The filter should read that. The intent stays the same: only attribute-3 entries go to the scaler reader, so the selected set must not change.

I am only switching the property the predicate reads. I am not wrapping the old property or adding a helper. The driver already goes through DlmsObjectInfo in the reworked model, and a second path to the same number would just drift. One thing needs a look first: whether DlmsObjectInfo can ever be null on a MapObject built from a map file. If it can, the LINQ filter throws while the association is starting instead of quietly skipping that entry. If construction always fills it in, a direct member access is fine.

Alongside this I am dropping the using directives that nothing in this file needs any more: Capture, Journals, Register.Command, Tariffs, TariffsMeasures, Core.Implementation, Device.Common, Classes.Exceptions, Map.Types and its Description and Modifiers namespaces. The sibling partial files get the same treatment. One of them now imports MapObject with using static and uses the short name instead of the fully qualified nested one. Another drops its declarations of _dlms and _mapPocess, which probably live in a single partial file now so the class does not declare them twice. I still need to check that no extension method was being resolved through one of the removed namespaces, because the compiler reports that as a missing member and not as an unused import. The renamed dispatch targets elsewhere, ReadCurrentConnectionInterface and the reordered ReadIndicationParametersInGroup arguments, must match their definitions.

A test should build a map holding objects with attribute indices 2, 3 and 4. It should check that ReadProfileScalers receives exactly the index-3 objects, in their original order, and that the paths passed to it are unchanged for a given firmware shortcut. A build of the whole driver project settles the cleanup side.